In the screen resolution helper, every place that applies a custom scale override to the background and "before" objects wraps the scale field in redundant parentheses, as in multiplying Vector2.one by a parenthesised customScaleIphone. This is noise that makes readers pause and look for precedence that isn't there. Tidy these assignments so they read plainly. Scaling behaviour must not change on iPhone, normal phone or iPad.

Right now each override branch (customScaleIphone in two places, customScaleNormalPhone, customScaleIpad) sets bg.transform.localScale and before.transform.localScale to Vector2.one times the field in parentheses. The parentheses hold a single identifier, so they group nothing. I would rather drop them than rewrite the branches into a shared helper. A helper would touch the ordering that the comments call out: customScaleNormalPhone is checked after the iPhone override so it wins, and scaleToOne is applied after customScaleIpad so it beats it. Keeping each assignment where it is leaves that precedence and the "zero means no override" checks exactly as they are.

The expression is a Vector2 multiplied by a scalar whether or not the parentheses are there. The result is then assigned to localScale through the implicit Vector2-to-Vector3 conversion, so the z component is zero in both forms. I am keeping that as it is. Nothing else in the file needs to change for this, and no other file refers to the wrapped form. Beyond checking that it still compiles, a test only has to show that setting each custom scale gives the same localScale on both objects as before. It should include the case where both the iPhone and normal-phone scales are set, where the normal-phone value should still win.